The PIN popup's two buttons, reset code and cancel, still log KPI events under older descriptive category names. The KPI catalogue now uses numbered event identifiers. These two clicks should report under their numbered IDs so the analytics data lines up with the other billing screens.

In this PIN popup handler, button index 0 logs BL_KPI_EVENT_RESET_CODE and then raises PINPopupEvent to navigate to the QR setup PIN page. Index 1 logs BL_KPI_EVENT_CANCEL_RESET_CODE and raises a Hide event. The same rename is happening across the billing views: exit popup, coupon, card edit, email change and subscription list all move to BL_KPI_EVnnn members, though the email change done button still also sends BL_KPI_BL_PTN_E_BL_DONE. Reset maps to BL_KPI_EV070 and cancel to BL_KPI_EV071.

I'm only swapping the enum member passed to SendEventLog. The navigation and hide events, and the order of logging before invoking, stay as they are. Adding a mapping layer inside BillingKPILog would keep the call sites untouched, but direct substitution matches what the other views do. I still need to check that the BLKPIEventCategory enum defines EV070 and EV071, and whether the old members are removed or left in place. A test should confirm that each button index sends its new ID exactly once and still fires the same popup event.